The start-screen menu's input handling is hard to read. The stick value has a meaningless name, and the threshold checks are written as negated comparisons. The logic should be easy to follow at a glance. Menu navigation must stay exactly the same: the same thresholds, the same direction mapping and the same one-step-per-push latching.

Right now the controller branch reads InputManager.ActiveDevice.LeftStickY into a local called val. It tests !(val <= 0.7F) to call moveDown and !(val >= -0.7F) to call moveUp. axisControllerInUse latches after a move and clears only when the value is exactly 0. The keyboard branch does the same with Input.GetAxisRaw("Vertical"), 0.5F and axisInUse. The negations make it hard to see which side of each threshold triggers a move, and val says nothing about what it holds. I'll rename the local to stickY and turn each negation into a direct strict comparison: greater than 0.7F, less than -0.7F, and the matching pair at 0.5F.

For real numbers these forms are equivalent, including at the boundaries. A value of exactly 0.7 or 0.5 still does nothing, and anything beyond the threshold moves. The one difference is NaN: the negated forms would fire both moves, while the strict ones fire neither. I don't expect NaN from either axis. I'm deliberately leaving the repeated GetAxisRaw calls and the positive-means-moveDown mapping as they are, so behaviour doesn't shift. A test should check several things. A stick at exactly 0.7 does not move, and slightly above 0.7 calls moveDown once. Slightly below -0.7 calls moveUp. Further input is ignored until the stick returns to 0. The keyboard axis behaves the same way at 0.5.